When TalsaNex.xml has an XML comment inside one of the sections the add-in reads at startup, the settings load breaks. The affected sections are the state symbology list, the panel class layers, the mounting layers, the label states and an Application's size list. Someone who adds a note to document a layer or a size should not break the add-in. A comment node has no name or text attributes and is not a State, so reading it fails. The settings should ignore comments in these sections and give the same states, sizes, layers and label text as an uncommented file.

Each of these readers loops over every child node of a section, either through ChildNodes or by enumerating the XmlNode itself, and treats each one as an element. The panel sizes reader, GetPanelClassLayer's source dictionary and the mounting layer dictionary all read Attributes["name"] and in two cases Attributes["layer"]. The label state dictionary keys on node.Name and reads Attributes["text"]. The state symbology loop passes each node through an XmlNodeReader into an XmlSerializer for BraviLia.State. An XmlComment has a null Attributes collection, so the indexers throw. The label state loop would also use "#comment" as a key. The existing comment says a child that is not a State element makes Deserialize throw, and that already covers a comment node. So one comment anywhere in these sections stops the load.

The narrowest fix is to filter each enumeration to real elements with OfType<XmlElement>(). This drops comments and also whitespace, processing instructions and CDATA. I prefer this to changing the XPath to select only "*" children. Each loop keeps its shape, and the Sizes loop enumerates the node directly and has no path to change. Checking NodeType inside each loop body would repeat the same guard five times. The remaining weak spots stay as they are. An element missing the name attribute still throws. Repeated element names under the label state section still make Add throw. A non-State element under state symbology still breaks Deserialize. I'll update the sizes comment to say "child element". I also need a look at whether a using for System.Linq is already present for OfType.

A test should write a comment right after the opening tag of StateSymbology, PanelClassLayer, MountingLayer, LabelState and the Conventional Application. It should then build ApplicationSettings and assert the state names, the R2-1 Conventional sizes, a panel class layer, a mounting layer and a label state text. Finally it should restore the file so other tests are unaffected.